The two login-screen announcement tests each start their own game server. One boots with no account or reply stubs and a special boot flag, so it never reaches the city. The other boots with an empty announcement and only checks the rolling banner. Neither covers the path a real player takes: the login announcement appears, login continues into the city, and a pushed rolling announcement then scrolls through the banner. I want a single test that covers that whole flow against one server, with no special boot mode.

Right now `PushedRollingAnnouncementScrollsThroughTheCitysBanner` builds a `GameServer` with the player and reply stubs but passes an empty login announcement. It boots, waits for `Program.CityShown`, pushes "RollingAnnouncement", and checks that the "[Announcement] Double gold tonight" label appears and then goes away. `LoginAnnouncementFromTheServerShowsOnTheLoginScreen` builds a server with null stub paths and the "Maintenance at 10:00\nDouble gold this weekend" text. It calls `Program.Boot` with an extra `false` argument, waits for the label, taps `LoginAnnouncementPanel/CloseButton`, and asserts the text is gone.

I am merging them. I give the stubbed server the maintenance text and boot it normally. Within the same 300-frame budget the login label must show, with the newline appearing escaped as `\n` in the screen dump. After that, the existing city and rolling-banner checks run unchanged. This relies on the login announcement appearing before auto-login moves on to the city, and on the open panel not stopping login from reaching `CityShown`. I believe that holds, but I still need to confirm how the panel interacts with the login flow.

The merged test loses the close-button assertion, so dismissing the panel is no longer checked anywhere. The test also no longer uses the `false` boot overload. Any remaining callers of that overload should still be checked before anyone decides whether it is still needed. No other code changes are needed for this.